The Windows controls project does not build cleanly. Several files import namespaces that are unused or do not resolve. In the grid column code, the header-image grayscale call uses a method name that does not match the available image helper. I want these files to compile again without changing behaviour: column header images must still appear in grayscale, and grid columns must work as before.

In this grid column file, the header image is converted with img.ConvertToGrayscale() before it is assigned to Image. The helper that compiles against here is probably spelled ConvertToGrayScale, likely the extension from Torravio.Graphics, which stays imported. So the fix is to call it by that name rather than add a second, differently cased alias. The using list also pulls in namespaces this file does not need: Torravio.Win.Controls.Grid, Torravio.Win.Model, Torravio.Win.Controls.Editors, the XtraSparkline, Sparkline.Core and Sparkline.Native namespaces, Columns.Serializing and XtraPivotGrid.MRU. I drop those, keep DevExpress.Sparkline, and import DevExpress.XtraGrid directly.

The same cleanup runs through the neighbouring files. Unused usings go. A few calls get simpler, such as Buttons.Clear() and Items.Clear() without the CollectionBase cast. AXGridView gains the AddColumns(IList, bool refresh) method its callers expect. Before I call this done, I still need to confirm that nothing left in this file needed the dropped namespaces, for example sparkline types coming from Sparkline.Core. The check is that the project compiles and a column with a header image still draws it in grayscale at the configured HeaderImagePosition.